The Android audio player service carries small clean-up problems. It exposes a public field that only points back at the object itself, and its stop routine uses a redundant null-conditional call inside a block that already checks for null. The public surface should be tidied while playback behaviour stays unchanged.

Right now AudioPlayerService declares a public field named context of its own type. The constructor sets it to this and then passes it to MyAudioFocusChangeListener. That field adds nothing, because it always equals the instance. It also leaks a confusing member into the public API, since context usually suggests an Android Context. I'll pass this straight to the listener and drop the field. Before removing it, I still need to search the project for any other code that reads AudioPlayerService.context, because that code would stop compiling.

In the stop path, _mediaPlayer?.Stop() sits inside an if (_mediaPlayer != null) block. The ?. is redundant there, and it hints that the value might be null when it cannot be, so a plain call is clearer. Release and the null assignment stay as they are. Neither edit changes behaviour. A test should check that audio focus changes still reach the service, and that stopping twice or stopping before playing does not throw.